When I clear the delivery charge box on an invoice to type a new amount, the invoice total briefly drops the delivery charge as if there were none. The invoice still keeps its stored charge, and the box shows it again once I leave it or save. The total should keep counting that stored charge until a new amount is entered.

Right now the total calculation in Invoice adds the delivery charge to dblSubTotal only when InvInvoiceDeliveryChargeTextBox.Text is numeric. An emptied box therefore counts as no delivery, and VAT is worked out on the items alone. That figure does not match anything the invoice really holds. The row behind TblInvoiceBindingSource still has its invInvoiceDeliveryCharge, and that is what the box goes back to once it is left or saved. Treating an empty box as zero makes the total flicker in the middle of an edit.

My fix is a fallback. When the text is not numeric, I add the current row's invInvoiceDeliveryCharge, passed through CheckDBNull as a double so that a null charge probably still counts as nothing. I also reword the comment about an empty box so it describes the fallback.

The existing test uses a row with no charge, so it cannot tell the fallback apart from zero. I set the row's charge to 10. With the box emptied, the KeyPress-time total must then be 108 rather than 96, and after 5 is typed it must still be 102.